The static methods class for the Microsoft Graph recent-items manager extension (version 9) has only the vtable pointer accessor. It offers no way to call the interface's method that resolves an icon URL to a local file location, and it does not expose the interface IID. Callers need both so they can invoke this method through an object reference.

Right now `IMicrosoftGraphRecentItemsManagerExtension9Methods` exposes only `AbiToProjectionVftablePtr`. The projected type can't call the interface's one method, which takes a `System.Uri` and returns a string path. The class also has no `IID` property, even though the interface carries the Guid 6FFAC143-6380-5A4A-AA5E-5428CF3054BD. The sibling classes for the storage-provider statics, the cloud store data and the extension2 interface are getting the same treatment. So I'll follow their pattern: a static unsafe method that takes an `IObjectReference`, marshals its arguments, and calls the vtable directly.

The method is the first one after the IInspectable slots, so it goes through index 6. The Uri is marshalled with `ABI.System.Uri.FromManaged`, and I pass a pointer for the HSTRING result. I check the HRESULT and keep `_obj` alive across the call. The returned string is converted with `MarshalString.FromAbi`. In `finally` I dispose the Uri ABI pointer as an inspectable and free the HSTRING, so nothing leaks on the failure path either. I expose `IID` with the same Guid as the attribute.

A test should pin the slot index and check that a failing HRESULT surfaces as an exception. It should also check that a null Uri marshals as a null pointer. I still need to check that the projected class wires this method up and not a stale slot.